In the SMOKE view, the max box accepts the '-' and '.' keys, so a user can leave it holding just "-.". Pressing Enter on that text should not break the view or apply a bogus value. The user should get exactly one message saying the value is not valid, and the box should go back to the last max that was applied. This behaviour needs a regression test so that it stays this way, because a half-typed number is easy to end up with.

The view's tb_max_KeyPress handler reacts to Enter (char 13) by reading the text in tb_max. Because the box lets '-' and '.' through, "-." is a reachable state that is not a number. I want a test that pins the wanted outcome for it: one message box and the text back to its previous value, not an exception and not several dialogs. Whether the handler already behaves this way still needs checking when the test runs. If it does not, the handler is the place to fix it.

The test has to drive real WinForms on a UI thread, so I use the existing ViewUiThread.Run and the Field reflection helper to reach tb_max. I call the private handler through reflection instead of simulating keystrokes, because SendKeys would be fragile and Enter goes straight into the logic I care about. A modal MessageBox would block the thread, so I add a small BoxCloser helper. It is a WinForms Timer that scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one not yet seen, it marks the form through its Tag, records its text and closes it with DialogResult OK. The Tag mark keeps a dialog that is still closing from being counted twice. That lets me assert Assert.Single on the recorded boxes, which is the point of checking the message count.

Inside the run, I capture any exception rather than let it escape the UI thread, and I always dispose the timer in finally. I record the result as "restored", or as the actual text if it differs, so a failure shows what the box ended up holding. The test then calls DestroyView and closes the owner form so later tests start clean.